The GPC polygon wrapper now lives under the PritaDex.OM.GPCWrapper namespace, not MinoLix.GPCWrapper. Game code that still refers to the old namespace fails to compile. Every reference needs to point at the new location so the project builds again.

This file imports MinoLix.GPCWrapper. In the spotlight code it also declares the largest room's inner polygon as GPCWrapper.Polygon. That short name works today only because the file's namespace, MinoLix.Game.Main, sits under MinoLix, so MinoLix.GPCWrapper resolves from inside it. Once the wrapper moves to PritaDex.OM.GPCWrapper, both the using directive and that relative reference break. I will switch the using to the new namespace and write the local's type as the full PritaDex.OM.GPCWrapper.Polygon.

Writing the short name Polygon after the new using would be shorter. I am spelling the type out in full because other code could plausibly export a Polygon too, and the related files all use the full name. That includes Room, whose GetInnerPolygon returns this type, so the change has to be made the same way everywhere. Behaviour stays the same: NofContours and GetContour are used as before. The other call sites already have the same update, and a successful build is the real test. A quick check that spotlights still land on the largest room's contours would confirm that nothing else moved.